The parameter names of the internal helpers `EscapeName(string, bool)` and `IndexOf` say nothing useful. The flag is called `lastUri`, and the search arguments are `activeValues`, `lastUri` and `activeGenerator`. I want names that say what each argument is for. Behaviour should stay exactly the same.

In `EscapeName`, the bool parameter `lastUri` only decides one thing: when it is true and the text is not empty, the first character is copied as-is and escaping starts at index 1. So `keepLeadingSlash` states what it does. `IndexOf` loops from the start argument up to `data.Length - pattern.Length`, calls `BytesEqual` at each position, and returns the first match or -1. That is a plain byte search, so `data`, `startIndex` and `pattern` fit. I am only renaming, not changing any logic, so the bounds and return values stay exactly as they are.

The XML summaries above both methods still use the old names (`lastUri`, `activeValues`, `activeGenerator`). They probably deserve a follow-up so the docs match. Because these are parameter renames, any caller that passes them as named arguments would stop compiling, so I need to search the project for that. Positional callers are unaffected. No new test is needed. The existing tests for escaping and byte search should pass unchanged.